The Data Acquisition window (Help > Data Acquisition) can only save the most recent logged run from datalog.bin to a CSV file. When a unit holds several runs, anyone who wants to look at or compare the run before the last one cannot get it out of the tool. The window should also offer a way to save that earlier run as CSV, using the same Save As dialog, success message and column layout as the existing export. The existing last-run export must keep working unchanged, even when the log holds more than one run.

The test for this window builds a fake datalog.bin: a directory whose second byte points at the next erased page, an erased page 0, then one run made of a start page of 85s, 16 data sets of 32 bytes each, and a page of 170s, followed by another page of 85s. It clicks Button1 on frmDataAcq, answers the Save As and "File Transfer Success!" prompts, and checks for a header starting "Time,Rpm,Speed,", 18 columns per row, and 16 rows whose time and rpm follow the generated ticks and speeds. So the current export probably walks back from the directory pointer to the last complete start/end pair and writes only that run.

What's missing is any way to reach an earlier run. The scan that finds the last run needs to work for "the run before it" as well. I would rather have one routine that finds the run a given number of steps back from the directory pointer, with both buttons calling it, than copy the Button1 handler and bolt on a second backward walk. A copy would make the two buttons drift apart in how they treat markers and page sizes. It would also duplicate the record decoding that turns ticks into seconds and the two rpm bytes into a value.

The layout of the log matters for edge cases. A trailing page of 85s after the last end page marks a run that has started but has no data or end marker yet, and that must not count as a run for either button. Runs take up different numbers of pages: 8 data sets fill exactly one 256-byte page, and 16 fill two. So the search has to follow the markers rather than assume a fixed run length. If the log holds only one run, the second button has nothing to export. What it should do then, probably a message instead of an empty file, still needs a look at how the existing button reports an empty log.

Beyond the handler logic, the form needs a second button placed and wired in its designer file, with a caption that makes clear it saves the previous run. I also need to check whether other tests touch frmDataAcq's controls or rely on its layout.

The test should build two runs of different lengths, 8 data sets and then 16, each with its own start page of 85s and end page of 170s. After them comes a page of 85s, with the directory pointing at the erased page 9. The page 1 to 7 comment needs to reflect this. Using unequal lengths means mixing up the two runs shows up as a wrong line count rather than passing by chance.

Looping over Button1 and Button2, each click into its own fresh folder, the test should assert the same two prompts for both. The CSV line counts must be 17 and 9, a header plus 16 rows and a header plus 8. The last run's header, column count and time/rpm pairs should be checked exactly as before, so that adding a second run to the log can't quietly change what Button1 exports. I'm renaming the test to say it now covers both runs.